Two dialogs used by the hospitalization referral form, one for picking a division within an LPU and one for picking a division for a bed profile, are near-copies of each other. Each builds the same two-column list of division and bed profile, keeps the same referral date, dispatch answer and work-type properties, and checks the selection the same way before "ОК". Any fix to one must be copied by hand to the other, and the copies can drift apart. The dialogs should share one implementation. Their captions, filters and the values they return should stay as they are today.

Today FindDivisionOnStructureBedForm derives directly from PlainDialogForm and does everything itself. It sets a 620 by 420 size and builds a ListView with "Отделение" and "Профиль койки" columns, with double-click wired to Accept. It stores ReferralDate, EVVEVIKResultList and WorkType. If the structure bed is not null, it queries DIVISION_LINK_STRUCTURE_BED filtered on sipStructureBed, asking for the display names of the division and the bed profile. Each row's Tag is the link's Division. TryAccept returns the selected Tag, or shows "Выберите отделение." and refuses. FindDivisionOnLpuForm is the same code, line for line, apart from three things: its caption, its criterion (division → branch → LPU main), and that it tags each row with the link itself.

So the duplication is real and nearly total. The only real differences are the caption, the filter and what a row hands back. I'm pulling everything else into a shared DivisionLinkDialogForm base that derives from PlainDialogForm. Its protected constructor takes the caption plus the three stored values and builds the list. Its protected Fill method takes an ICriterion and a Func<DIVISION_LINK_STRUCTURE_BED, object> that chooses each row's Tag. TryAccept moves into the base unchanged. I considered a generic base over the result type, but TryAccept's contract is an out object anyway, and callers read the result back as before. A plain delegate keeps the structure-bed form returning a DIVISION and the LPU form returning the link, with no extra type parameter.

The subclasses shrink to a constructor each. Each passes its caption and values to the base. It then calls Fill only when its argument is not null, which keeps the current behaviour of showing an empty list rather than querying with a null operand. The public properties keep their names and private-setter shape, now inherited, so callers that read ReferralDate, EVVEVIKResultList or WorkType should still compile. That still deserves a look in HospitalizationReferalFormUZ. The System.Windows.Forms and PriteTra.Common usings move to the base with the code that needs them. The header comments change too: the note about keeping the dispatch answer unshown moves to the new file.

One edge case: with the structure-bed form, a link with no division gets a null Tag. Selecting that row then fails TryAccept with the same message as before, which matches the current behaviour.

A test should check several things. The structure-bed dialog returns a DIVISION and the LPU dialog returns a DIVISION_LINK_STRUCTURE_BED for the chosen row. Both show the same two columns, and each keeps its own caption. A null bed profile or LPU leaves the list empty. Accepting with nothing selected is refused with the "Выберите отделение." message. Both dialogs also pass through the referral date, dispatch list and work type unchanged.